On the ranking screen, opening a saved score's .vbl replay does not find the file in either Normal or Endless mode, because it is looked up relative to the working directory, not the game's per-mode folders. The mipmap blur meant for the ranking screen also shows on the options screen.

In the ranking view, `viewst` is set to an empty string for both `FillState.Normal` and `FillState.Endless`. It is then combined with `p + ExtractScoreText(o) + ".vbl"`, so the path is a bare file name that depends on the current directory. I am rooting it at `StorageContainer.TitleLocation`, plus a folder name for each mode taken from `StringTable.GetString`. I use the string table, not a literal, because other files already fetch strings that way. I still need to check that these folders match where replays are written when they are saved. If `ScoreDisplayMode` is ever something other than Normal or Endless, `viewst` stays empty, and that path needs a look too.

Separately, the mipmap level-of-detail bias of 2f on sampler states 0 and 1 is applied when `CurrentMode == GameMode.Option`. It probably belongs to the ranking screen, so the condition should test `GameMode.Ranking`. A test should confirm three things: a Normal entry and an Endless entry each resolve under their own title-location folder, the bias appears in Ranking, and it no longer appears in Option.